Several doc comments in the credential set manager contain typos: a doubled "the the", "Comunity", and "setfor". These read sloppily in IntelliSense and generated docs. The comments should be corrected so they read cleanly. The code's behaviour should not change.

The summary comments on BuildSNMP3CredentialsSetViaWizard and BuildSNMP3CredentialsSet both say "containing the the". The comment above the community-data getter misspells "Community" as "Comunity". The comment on GetSNMP3PrivateData runs "set" and "for" together. These are pure wording fixes inside XML doc comments. No identifier, signature or string literal is touched, so the compiled behaviour stays the same. I am not renaming anything even where a name might look odd, because that would ripple into callers.

The same kind of slip shows up elsewhere in the project, so I'm sweeping those in the same pass. In the crypto helper there is "usign" and "MD5 algoritm" in a region name. The SNMP request comment has "controled" and "a the very first time". Tests aren't meaningful here. A clean build is enough, since malformed XML doc tags would show up as compiler warnings.